The main form has four gauge controls for the reactive-energy readings: inductive import, capacitive export, capacitive import and inductive export (ultraGaugeRiImp, ultraGaugeRcEXP, ultraGaugeRcIMP, ultraGaugeRiEXP). Today they are empty. They have no dial, scale or needle, so they show nothing when the form opens and there is nothing for a value to move. Each one should show a round dial with a needle that reads a percentage from 0 to 100. The four should be the same size and behave the same way, so the reactive ratios can be read at a glance next to the tariff labels and the chart.

Right now the designer initialization creates the ribbon items, the combo box repository item, the bar edit item and printingSystem1. It then lays out the tariff labels, chartControl1 and the printable chart link. The four reactive gauge fields are referenced on the form, but nothing in InitializeComponent gives them a gauge body. A DevExpress gauge control with an empty Gauges collection draws nothing, and it has no scale whose value code could set. That is why the controls come up blank.

To fix this, each control needs a CircularGauge with an ArcScaleComponent in its Scales collection and an ArcScaleNeedleComponent in its Needles collection. The needle's ArcScale must point at that same scale, or it has nothing to follow. I am setting MinValue to 0F and MaxValue to 100F on every scale because these readings are percentages. I am also setting each control's size to 120 by 120 so the four match. All of this goes in InitializeComponent, in the usual designer pattern. The component objects are created near the top, next to printingSystem1 and before SuspendLayout. They are wired up later, in the block beside the tariff labels. Each group gets a short comment naming the control it belongs to. That keeps the form editable in the designer instead of scattering setup into the constructor or Load handler.

I could build a single gauge in code and clone it four times, or use one helper that returns a configured gauge. That would be shorter. But this file is designer-shaped, and the designer needs plain member fields and statements it can round-trip. So I am writing four explicit triples: circularGauge1 with arcScaleComponent1 and arcScaleNeedleComponent1, and the same through circularGauge4. The numbering follows the order in which I wire them, which is RiImp, RcEXP, RcIMP, RiEXP. It does not follow the field order, so the comments next to each block matter for readers.

This code only adds statements, so the field declarations for the twelve new components have to exist in the designer partial class as well. I need to confirm they are declared there with the matching DevExpress.XtraGauges.Win.Gauges.Circular types. The project also needs a reference to the XtraGauges assembly. I have not set a starting Value on any scale, and I have not checked any BeginInit/EndInit on the gauge controls, so the needle's resting position is whatever the component defaults to. That is worth looking at. The code that feeds readings into these gauges probably lives elsewhere, and it should write to each scale's Value rather than to the control.

Edge cases: a value can fall outside 0 to 100, for example a ratio above full scale or a negative result from bad meter data. The scale limits do not stop code from assigning such a value. The caller should clamp it, or I should confirm how the needle draws when it goes past MaxValue. The float literals matter too, because the scale properties are float. The fixed 120 by 120 size may conflict with a dock or anchor setting on the gauges' parent, so the layout needs a visual check.

A test should create the form and confirm, for each of the four controls, that Gauges has exactly one CircularGauge and that it has one scale and one needle. It should check that the needle's ArcScale is the same instance as that scale, that the limits are 0 and 100, and that the control size is 120 by 120. A second check should set a mid-range value, such as 50, on each scale and confirm it reads back unchanged. That makes sure the scales are live and not only decorative.